This file no longer builds cleanly. Its using directives name namespaces that probably no longer exist, one of them twice, now that grants are defined differently. The build should compile again without changing behaviour, so the rest of the grant rework can land.

The file imports DalriNex.EvoMini.Context.DataDefs.SystemObject.Grant twice and also DalriNex.EvoMini.JobCode.Models.Logistic. Grants now live in two places. One is a static class Grant inside DalriNex.EvoMini.Context.DataDefs, which holds the Def codes. The other is an entity Grant in DalriNex.EvoMini.Context.Users. Neither of these is a namespace named SystemObject.Grant. The Logistic namespace also looks unused here. An unresolved using is a compile error, and the repeated one at least draws a warning. I drop all three directives and keep the existing imports of Context.DataDefs and Context.Users. The filters file needed a different fix: it switched to a using static on DataDefs.Grant, because it reads the Def fields directly. That is not needed here unless this file uses the codes unqualified.

With both Context.DataDefs and Context.Users imported, a bare Grant in this file may now be ambiguous. I still need to check each use and qualify it or add an alias where it is, as the user controller builder does for User and Role. The test is simply that the project compiles. The endpoints and grant checks in this file should behave exactly as before.